When the release status of the pallet places is saved to and restored from the routine's .val file, the row and column counts are read from ForTestReleasedList.ini or from the .val file. They are passed to Math.Max without ever being turned into whole numbers. The code leans on implicit conversion, which stricter type checking rejects and which leaves it unclear which overload runs. The counts should be read as integers explicitly, so the grid size, and with it the number of restored places, is always a whole number of at least 1.

In the code that saves the release status, rows and cols come from IniRead on the "Settings" section of ForTestReleasedList.ini. In the code that restores it, they come from the "ReleaseStatus settings" section of the .val file. In both cases the IniRead result, which is probably a string, goes straight into Math.Max(1, …) and then into an Integer variable. That only works through late binding or implicit narrowing. Overload resolution may pick the Double version of Math.Max, with a second conversion back to Integer when the value is assigned. Under Option Strict it does not compile at all. The same pattern exists where FrmHaupt reads passendeSpaltenAnzahl and passendeZeilenAnzahl, so I fix that spot the same way.

I wrap each IniRead in CInt so Math.Max clearly gets two Integers. I keep the ini keys, the APPSetting fallbacks and the clamp to at least 1 exactly as they are. I prefer this to a TryParse helper because it keeps the current behaviour: a stored RowCount of 0 is still written back as 1. I also avoid changing IniRead itself, since other callers probably rely on it returning text.

CInt rounds a fractional value instead of cutting it off. A non-numeric or empty value still throws. I expect the surrounding error handling to catch that, but it needs a look. A test should pin down three cases. A stored 0 is written and read as 1. A grid of 2 rows and 3 columns restores Place1 to Place6. A missing key falls back to the APPSetting counts.